The commands that check whether the current drawing belongs to the project each use a different id set. Depending on the command, that set is entity ids, persisted circuit ids, service ids or active working drawing ids. As a result, a drawing can pass the check in one command and fail it in another. I want every command to use one shared list of project drawings, so they all accept or reject a drawing the same way.

In this file, three query methods first set the SelectSegmentsForRisk timeout. Each then returns early unless LayoutCache.CurrentId appears in LayoutCache.GetAllEntityIds(). After that they go on to query segment or label tables for the drawing. The intent is "is this a project drawing", but the id source is a list of entity ids. Other commands answer the same question with persisted circuit ids, service ids or active working drawing ids. Those sources can probably disagree, so a drawing may be accepted by one command and rejected by another. I'm switching all of these guards to a single LayoutCache.GetDrawingIds(), the same set the new selection helper in ProjectScopes uses to filter working database rows by DrawingId. I'm not adding another per-command variant, because the whole problem is that the sources drift apart.

Only the id source changes here. The timeout call, the early return and the queries that follow stay as they are. Whether the older LayoutCache getters still have callers needs a look before they can go. A test should confirm that a drawing in GetDrawingIds passes all three guards, and that one missing from it returns early before any table is queried.